Some Core code needs device information through dependency injection, but IDeviceInfoUtils is never registered with the IoC container. Resolving it at startup or on first use fails. It should resolve like the other Core helpers: one shared instance, created lazily, so anything that depends on it can be constructed normally.

The Core app setup registers its helpers as lazy singletons in one block: IConsentsHelpers, IDateTimeHelpers, then the navigation service built from a factory lambda. IDeviceInfoUtils is not registered there, so Mvx cannot satisfy a constructor or a Resolve call that asks for it. The interface and DeviceInfoUtils live under RalbeFen.Core.Utils.Device, which this file does not yet import. I'll add that using and register the pair next to the other helpers with LazyConstructAndRegisterSingleton. A singleton fits because device information does not change during a process, and registering it lazily defers construction until first use. An eager ConstructAndRegisterSingleton, as used for IJsonSerializer, would run DeviceInfoUtils's constructor during setup. That is only safe if the constructor's dependencies are already registered by then, which I still need to check.

DeviceInfoUtils has to be constructible by Mvx. Any constructor parameters must be registered services; if they are not, I would need a factory lambda as the navigation service uses. A test should resolve IDeviceInfoUtils twice after setup and check it gets the same DeviceInfoUtils instance.